The Disc column on the ASM products grid is currently read-only, so users cannot type a discount amount there. They should be able to enter the discount amount directly, as they already can on invoice lines, and have it turned back into a discount rate.

Right now AutoSR_Disc sets IsReadOnly = true on its TransColumnPropertiesData, and its summary calls the amount display-only. So the Dis column of FI_Trans_ASM_Products can't be edited in the grid. AutoSR_SIDisc, the invoice line discount, has no such flag, and its comment contrasts itself with AutoSR_Disc. The fix is to drop the read-only flag from AutoSR_Disc, leaving the caption, width, table and column mapping unchanged. I'll also reword both comments so neither calls the ASM discount display-only or presents SIDisc as the exception.

Making the column editable only helps if the screens turn a typed amount back into a rate. I'm assuming that logic exists, but I still need to check the screen handlers that use this column. They have to handle a zero line total without dividing by zero, and they must not loop between the rate and amount updates. A test should confirm that the column is no longer read-only, and that entering an amount sets the matching rate.